Several Unity scripts are cluttered with code that does nothing: `.ToString()` called on values that are already strings, dictionaries allocated and then immediately overwritten, casts repeated alongside `as`, locals that are assigned but never read, a position assigned to itself, and a ternary that returns `true : false`. This noise makes parsing code such as the avatar spawner for other visitors hard to read and review. I want these scripts simplified so only meaningful operations remain. Runtime behaviour must not change: avatars, outfits, names and artwork boards should appear exactly as they do now.

In `POtherMove`, every field of the incoming `position` string is read with `PersonPosition.Split(',')[n].ToString()`. `Split` already returns strings, so each `ToString()` just returns the same instance. Just before that, the loop creates a new `Dictionary<string, object>` and on the next line overwrites it with the result of `ToolFile.JsonDeserializeDics(...)`, so the first allocation is thrown away. Neither pattern affects the result. They only make the block of coordinate, gender, outfit and name parsing harder to follow.

I declare `t` directly from the deserialize call and drop every redundant `ToString()` on split fields. I keep `t["position"].ToString()`, because that value is an `object`. I also keep the `ToString()` calls in the other scripts where the value comes out of an `object` dictionary. I considered splitting the string once into a local array, since the code calls `Split` repeatedly. I am leaving that for a separate change so this one stays purely mechanical and easy to check for equivalence.

On edge cases: `string.ToString()` would only differ if the receiver were null, and `Split` never yields null elements, so removing it cannot hide or add a null reference. An index past the end of the array throws the same exception as before. `int.Parse` on field 7 still throws for anything other than an integer or the `ok"` marker. The empty-or-`m` test for the male prefab and the `Length > 9` guard around the display name are untouched. Only yaw from field 4 is applied, as before.

The same cleanup applies in the related scripts. In `PictureLoad` I drop `(GameObject)` in front of `as GameObject` and the unused `urlArtwork` local. I also drop `as Texture` on the `PictureData` lookup, which compiles only if that dictionary's values are already typed as `Texture` or a subclass of it, so the declaration probably needs a check. In `PictureEvent` I remove a stray semicolon and collapse a few single-use locals. I also change `UnityEngine.Debug` to `Debug`, which relies on no `System.Diagnostics` import making the name ambiguous in that file.

Two removals need more thought. In `PictureEvent`, the `InitInterface` lookup after loading an artwork is never used. It is still a `GameObject.Find` plus `GetComponent`, so if "Initialize" were missing it would have thrown. Removing it changes behaviour only in that broken case, but I should confirm nothing relied on it. In `RayClass`, assigning `transform.position` to its own components is a no-op. `return lastDis < curDis ? true : false` becomes the plain comparison with identical truth values, so equal distances still count as shrinking. `MyTest` and `PavTest` just inline locals, and `ModelLoad` drops a `ToString()` on a value that is already a string.

A test should pin down that behaviour is unchanged. Given a position string with eight fields and `ok"` in field 7, an avatar named after the serialized userId should spawn from `PMan` with no outfit change. With `f` in field 6 and a numeric field 7, it should come from `PWoman` with that outfit index. With more than nine fields, the display name should be taken from field 9, and `\u` escapes should be converted. A string without commas should spawn nothing. The affected scripts should also still compile cleanly, and artwork boards should still load with the same textures and frames.